Three initials properties on the matter entity throw a NullReferenceException when an employee-matter association exists but has no employee attached. GetMatterEmployee can create such placeholder entries. Reading initials for matters in that state crashes the client. These properties should return null instead, the same as when no association exists at all.

Each of the three getters looks up the first EmployeeMatters entry with a given AssociationTypeID (13L, 15L, 16L). It returns null if there is no entry or if fem.Employee.Entity is null. Otherwise it returns the Entity's Initials. The comment on the first getter admits that an entry may exist with no employee, as GetMatterEmployee creates, and that only the Entity is checked. So when Employee itself is null, dereferencing .Entity throws before the null guard can help.

The fix I want is to add an explicit fem.Employee == null test to each guard, ahead of the Entity check, so short-circuiting stops the dereference. I'm keeping the existing explicit-comparison style rather than switching to null-conditional chaining, so the three getters stay uniform and the return path stays unchanged. The comment should be updated to say both Employee and Entity are checked. Other properties in the file that read fem.Employee probably need the same look. Tests should cover four cases for each association type: no entry, an entry with null Employee, an Employee with null Entity, and a fully populated entry returning its Initials.